The player controller is cluttered with casts that do nothing: values read from the preferences data are unboxed as long and then narrowed to int only to be compared with small literals. Music volume reads are wrapped in double casts, and the progress-bar maths multiplies by 1.0f for no reason. This noise makes the save-data and audio code harder to read and suggests conversions matter where they don't. I want these expressions simplified so each value is converted only as far as needed. Achievements, the first-play tutorial, music volume and the progress slider must behave exactly as they do today.

Today the controller reads several counters from the dictionary it gets from the preferences data. These are rewinds_count, events_survived_total and notfirstplay. It unboxes each one with (long), which it has to do because the stored values are longs. It then narrows the result to int with a second cast before comparing against 10, 50 or 0. The volume code calls PreferencesManager.Instance.getInt("music") and wraps the result in (int)(long). The name suggests getInt already returns an int, so that double cast probably just widens and narrows the same number. The slider update computes pointsToLvlUp*1.0f/evolveTime. pointsToLvlUp is a float, since it is incremented by 0.03f, so the division is already floating point without the multiply.

None of this is a behavioural bug. It is noise that implies a type problem that isn't there. The unbox to long is the one conversion that matters, because unboxing an object holding a long directly to int would throw. I keep that and drop everything after it. The literals 10, 50 and 0 compare fine against a long. For volume, the int result converts implicitly to float when assigned to audio.volume or multiplied by 0.4f or 0.5f. For the slider, dividing the float by evolveTime still gives a float.

I considered going the other way and making everything explicitly int, for example by adding a helper that reads an int from the data. That would add surface area for no gain. The comments already say MiniJSON stores longs, so comparing as long states the real type honestly. The same tidy-up belongs in a few related spots. PreferencesIntToggle does the same narrowing before comparing with 1, and its comment should be reworded to stop mentioning narrowing. substrInt casts its int parameter to long, which C# promotes anyway when it is subtracted from a long. In tunnelGenerator there is a (float) cast on an expression that is already a float.

The one edge case worth thinking about is a stored counter outside the int range. The old narrowing could wrap such a value, so in principle a huge count could be truncated to 10 and unlock an achievement. Comparing the full long removes that quirk. For realistic data, where counts are small, the results are identical. Removing the (int) also keeps a missing or non-long value behaving as before: the (long) unbox still runs first, so any error it raises is unchanged. The achievement checks still use exact equality, so they fire only when the count is exactly 10 or 50, as before.

A test should pin the observable behaviour. "DeLorean Driver" unlocks when rewinds_count is 10, and "You Are The 1%" unlocks when events_survived_total is 50. Neither unlocks at nearby values. The tutorial starts when notfirstplay is 0 and not otherwise. With music set to 1, the volume is 1, 0.4 in the shop and 0.5 in the reduced-volume states; with music set to 0 it is 0 everywhere. The slider value should still equal pointsToLvlUp divided by evolveTime, both during normal play and after a rewind restores pointsToLvlUp.